After a search, clicking in the album or lyric result grid misbehaves. This happens when the search finds nothing, or after a new search drops a row the user had picked by clicking its row header. The member list also stops following clicks once the database has been closed and reopened. Clicks in these grids should always pick the right row and never break anything. The tests need a way to click a row header to cover this.

The test harness helper ClickOnRow sends a left mouse down and up at two pixels inside the first cell of a grid row. That is enough for an ordinary row pick, but the bug I am chasing needs a row chosen through its header. Clicking the header selects the whole row in the DataGrid. That selection outlives the next Find, which refills the table and may no longer contain that row. So the helper needs to be able to land just left of the first cell.

I am adding an optional OnHeader parameter that defaults to False, so every existing caller keeps its behaviour. When it is True, the click goes five pixels left of the cell's X, which should fall inside the row header. It uses the same Y and raises the same mouse events. The tests should pin down three things. A header click followed by a narrowing Find, then a cell click, must not fail. A click into an empty result must be harmless. After the database is reopened, clicks in dgMembers must still update txtMember.